The validation code that checks required child properties before a batch edit is hard to follow. In several places the pieces of a control's name, split on underscores, sit in an array called just `a`. The code then reads `a[1]`, `a[2]`, `a[3]` and `a[4]` as the category id, parent id, display name and nullable flag. A throwaway local is also built only to hand arguments to the wait form. I want these spots to read clearly so later fixes are easier. The validation messages and the batch-submit flow must behave exactly as they do today.

The code walks the child controls of a property panel in three places, two TextBox branches and one ComboBox branch. Each splits `cc.Name` on '_' into a local array named `a`. Meaning is then pulled out by position: index 1 becomes `sortId`, index 2 `parentId`, index 4 `nullable`, and index 3 is the display name in the "“…”必须填写" message. When `nullable` is "true" and the editor's text is "不打算修改" or empty, the code sets `message` and breaks. The trouble is not behaviour but reading. With a one-letter name, a reader has to trace back to the `Split` call to learn what `a[3]` means in the message line.

I am renaming the array to `nameParts` in each block. It says what the array holds, the underscore-separated parts of the control name, without claiming a meaning for any one slot. Giving each index its own named local was another option. But `sortId`, `parentId` and `nullable` already do that for three of the slots, and a local just for index 3 would only serve the message. A clearer array name gets most of the gain with the least churn. Since each `a` is declared inside its own `if`/`else if` block, the rename stays within each block and cannot clash with anything outside it.

Later, the code builds an `object[] p` holding `prdIdListDir`, `proValuesDir` and `shopId`, and uses it only in the next statement, `wff.BeginExc(controller, p)`. A one-letter name for a value used once adds nothing, so I am passing the array inline. The contents and their order stay the same, which matters because `BeginExc` probably unpacks them by position. What happens around the call stays as it is: `wff.Tag` is read as `ExcResult` and checked for null.

Nothing should change in behaviour. The length guards keep their thresholds, 5 in the first two blocks and 4 in the third, and every index read stays the same. The third block's guard lets a four-part name through and then reads `nameParts[4]`. That mismatch is worth a separate look, but it is not part of a pure rename. Mixing a bounds fix into it would blur what this pass is for. The rename has to be complete in each block. Any `a` left behind in one branch would not compile, so the compiler gives me a check on that.

There is no new logic to test, so the aim is to confirm nothing shifted. A check should name controls in the `prefix_sortId_parentId_displayName_true` form with text "不打算修改" and an empty string. It should confirm the same "必须填写" message still comes out with the display name from the fourth segment. Names with fewer segments than the threshold should still be skipped. A batch submit should still reach `BeginExc` with the same three arguments in the same order.